The level test harness always holds the mouse at the window's top-left corner. A test therefore cannot aim a throw or a look at anything on screen. The Bad Egg boss test needs to throw the child at the boss and check that the boss takes it in and shoots it back out unhurt. Tests need a way to set where the mouse is while frames run.

Right now Run sets the mouse state every frame with a hard-coded position of 0, 0. Only the left (throw) and right (swing) buttons follow ThrowHeld and MeleeHeld. Any aiming a test does by writing its own MouseState gets overwritten on the next frame Run steps, so a throw toward a target cannot be held over several frames. The simplest fix is to keep a MousePosition point next to the button flags and pass its X and Y into the MouseState that Run builds. A separate aiming method would just copy the mouse setup already in Run.

Because it is static state, it has to be reset in the level-entry path, where the button flags are already cleared. The test classes that change it should also set it back to Point.Zero in Dispose. Otherwise a later test inherits a stray aim. Callers give window coordinates, so in the tests they have to convert world positions through the camera transform and multiply by Screen.Scale. The existing look-direction test needs that scale as well. The boss test should check that the boss enters its absorb state with the child held, then returns to flying with the child released and its health unchanged.